When MMS data values that are arrays or structures get encoded, the tag is marked primitive. Our own parser reads those types as constructed, so such values do not round-trip, and peers expecting correct BER probably reject them. Arrays and structures should encode as constructed, with other types left as they are.

Right now GetBytes always builds its BER with Asn1BerType.Primitive. It uses the context-specific class and sets the tag number to the numeric MmsDataType value. For scalar types that is correct. But array and structure wrap nested Data elements, and Parse reads those as constructed. So the encoded bit disagrees with what the parser expects, and encoding then parsing an array or structure breaks.

The fix I want is to choose the constructed form only when Type is MmsDataType.array or MmsDataType.structure, and leave everything else primitive. I considered adding a table or a property on the enum. For two cases an inline check is clearer. I'll update the doc comment so the rule sits next to the existing note about tag numbers. GetBytesParameter probably already emits the nested child encodings, but that still needs a look. A test should round-trip a nested structure containing an array through GetBytes and Parse and check the constructed bit in the first byte. It should also confirm that a scalar such as an integer stays primitive.